In MapManager's map-reset routine, the array holding the old ground objects is named `oldgord`. The name is unclear and sits next to clearer names like `oldDoor`. Rename it so the cleanup code is easier to read and maintain. Behavior must stay the same.

The reset routine in MapManager moves the player to (-2, -2, 0). It then collects every object tagged "ground", "wall", "door" and "manster" into local arrays and destroys each one in its own loop. The ground array is called `oldgord`, which does not read as "ground". A reader has to match it to the tag string to see what it holds. That is the only problem. The logic is fine.

I will rename it to `oldGround`, matching the camel case of `oldDoor` and `oldManster`. I will update both uses in the destroy loop, the bound check and the Destroy call. The variable is local, so nothing outside this method can refer to it, and no other file needs to change. I am leaving `oldwall`, `oldManster` and the "manster" tag alone. The tag string has to match what is set on the prefabs, and renaming it would need checks elsewhere. There is no behavior to test. The project just needs to compile, and ground tiles should still be cleared on reset.